The save and load routines for game data and game state open an isolated storage file and never release it. Repeated saves and loads during a session leak storage handles. Each of these four methods should release its storage handle when it finishes, whether the read succeeds or fails.

Each of the four methods, saveData, loadData, saveState and loadState, gets an isolatedStorageFile at the start. It then works with streams. In the save paths it closes rawStream, and the load paths wrap their work in try/catch. None of them disposes the storage object itself, so every call leaves it open until finalization. That matters because these run repeatedly while the game is played. The other resource fixes in this batch, finalBloom and the temp render target, are the same kind of cleanup.

The simplest fix is to call isolatedStorageFile.Dispose() as the last statement of each method. For the load methods that point comes after the catch block, so the storage is still disposed when reading throws and the exception is caught. A using block would be tidier, but it means re-indenting all four bodies. For the save paths, I need to check whether anything between obtaining the storage and the final statement can throw uncaught. If it can, a plain trailing call would be skipped. A test should run save then load repeatedly and confirm the data round-trips and nothing holds the store open.